The A-Link panel-data driver cannot read or store the dealer's details: name, phone number, address, email, website, contact name and logo. Other drivers behind the shared driver interfaces can report and update this information, but for A-Link panels the remote application gets nothing and cannot save anything. The A-Link data layer needs to read the single dealer record from the A-Link client database and replace it on save. That way the A-Link driver can offer the same dealer information as the others.

The repository currently covers panel summaries, panel info, parameter lookups and cert-maker validation, and nothing touches tabDealer. The database wrapper it uses has ExecuteSingle and ExecuteList for reads but no way to run a write, so the wrapper needs an ExecuteNonQuery. It should follow the existing pattern: set the database alias (client database by default), open, run the SQL through ExecuteSql with ExecuteType.ExecuteNonQuery, close, and return the affected count.

For reading, I select from tabDealer and alias each column to the DealerData property name (cName as Name, oLogo as LogoByteArray, and so on), so that ExecuteSingle can map the row directly. When there is no dealer row, I expect ExecuteSingle to hand back a DealerData whose fields are all null rather than null. That probably needs checking, and I will document it on GetDealer. The table holds only one dealer, so saving means deleting every row and inserting the new one. This avoids having to decide between an update and an insert on an empty table. Every field can be null, including the logo bytes, so each parameter maps null to DBNull.Value. Otherwise OleDb may reject the parameter.

IAlinkRepository has to declare GetDealer and SaveDealer, and the driver probably exposes them through IPanelInfoDriver, which still needs a look. Tests should cover three things: a save followed by a read returns the same values, including the logo bytes and null fields; a second save replaces the row instead of adding a new one; and an empty table reads back as all-null fields.